The CriticalSection constructor's first parameter is named `obj`, which says nothing about what it is for. Callers who use named arguments and readers of the docs should be able to see at once that it is the object being locked on. Please give it a descriptive name.

Today the CriticalSection constructor takes `(object obj, bool isLocked)` and stores `obj ?? new object()` in `_lockObject`. If nothing is passed, a private object is created, and as the existing comment notes, that lock guards nothing shared with other instances. The name `obj` hides this role. The XML doc only calls it "The object", so IntelliSense and named-argument call sites give no hint of its purpose. I'm renaming it to `lockObject` to match the `_lockObject` field and rewording the param doc to "The lock object".

Behaviour stays the same: the null-coalescing fallback and the `isLocked` branch are untouched. The rename only breaks callers that write `obj:` as a named argument. No other file changes, so I'd still search the project for `obj:` uses of this constructor. A test isn't really needed beyond existing compilation. Any test using named arguments would switch to `lockObject:`.